The system menu code no longer builds against the updated core library. The SkyDrive entry point now takes more arguments, and some namespaces this file imports have moved or are unused. Clicking the notify-author menu entry (the 820 parent account id, or its "4;"/"5;" variants) should still open SkyDrive exactly as it does today.

When the clicked item's SysMsgMenuId equals NotifyAuthorId, or that id prefixed with "4;" or "5;", the handler calls DrariBex.Core.SkyDriveMnger.SendMsgToSkyDrive. It passes the account id and password from GardaViaMnger.LoginInfo plus two nulls, then returns. The method's signature has probably gained three trailing bool parameters, so this four-argument call no longer compiles. I pass false for all three because that most likely keeps the menu's old behaviour of plain opening with no extra mode. I still need to check each parameter's meaning in SkyDriveMnger to confirm false is the neutral value. I could instead give the new parameters default values in the core signature, but that would hide the choice from every caller. Spelling out the values here keeps the intent visible.

The using directives for DrariBex.Core.DataStructs and DrariBex.Core.XMessage.XMessageManager also go. XMessageManager now appears to live as a class in DrariBex.Core.XMessage, and nothing in this file seems to need either import. I should search for leftover references before dropping them. A test should confirm the project builds and that clicking each of the three id forms still reaches SkyDrive with the login credentials and then returns.